The Count property on the retirement benefit scenario model reports the number of scenarios that are missing instead of the ones present: none set gives 2, both set gives 0. Callers expect Count to report how many scenarios exist, so it should be fixed.

Right now Count resets m_count to zero and increments it once for each of m_lowBenefit and m_highBenefit that is null. So it is counting absent scenarios, and the comment on the getter even describes that inverted result. Because reading LowBenefit (and probably HighBenefit) lazily creates the scenario, touching a getter makes Count go down, which is the opposite of what anyone reading the property name would assume. The fix is to flip both null checks so each present scenario adds one. Count then gives 0 for none, 1 for one, and 2 for both.

I'm keeping the recompute-on-read structure and only changing the conditions. The comments on Count and on the LowBenefit getter need to say the count rises, not drops. Callers that may have compensated for the old inversion still need a look. A test should pin Count at 0 on a fresh object, 1 after reading LowBenefit, and 2 after reading both.